The updater test builds the admin database by running the Admin.sql and Repository.sql schema files directly. The service does not build it that way. The test should start from an admin database set up the way the service really sets it up, so that the result matches production.

Right now ProjectDatabasesAreUpdatedToTheCurrentVersionAsTheServiceDoes reads Admin.sql and Repository.sql from the Schema/MySql folder under the base directory. It executes each one against the test connection string through TestDatabase.Execute. That gives a snapshot of the admin tables in their current form. It does not reproduce how the service creates the admin database. If the shipped creation script or the base updater drifts from those schema files, the test keeps passing while the real path breaks. It also depends on those files being copied to the output folder.

I want the admin database built through the service's own steps. That means ConnectionManager.CreateInsightDBFromScript on _database.Connection with _database.Name and false, and then DBVersionUpdater.SimpleUpdateInsightBase. The test then covers the shipped script and the updater together. Once no file reading is left, the System.IO using can go. The false argument should be checked so it matches what the service passes. The rest of the test, which opens a project database and an InsightDirectDocumentStorage on the admin database's connection, stays as it is.